The nearby-players list breaks when it includes a player who has not raced this week. Such a player has no score and no car, so drawing their row fails and the list does not fill in properly. The list should still show every nearby player, including someone with no race this week, and no error should be logged.

In ItemNearPlayer, the car icon lookup already checks m_VehicleData with ContainsKey. The class-sprite code below it does not. It indexes m_VehicleData directly with dwMaxSingleGameScoreVehicleThisWeek to read chRate and bVehicleType. A player with no race this week comes back with a vehicle ID of 0, which is missing from that table, so the lookup throws while the row is being built. I'll guard the class-sprite block with the same ContainsKey check the icon code uses. When the key is missing, the Class sprite keeps whatever it had before. The rank text and remainSendMsgCount assignments stay outside the guard, so they still run. I could substitute a default vehicle instead, but skipping matches what the icon code already does, and it avoids showing a class the player never earned.

For the test, I'll use a server whose NearPlayers list has a player named Dan with Score 0 and CarID 0 placed first. I'll open the nearby list and wait until the entry named 45000 in m_Grid is shown. That tells me building continued past Dan's row. Then I'll check that row 0's nameLabel reads "Dan" and that no error was logged.